The test host's approximation of the game's sword pose is wrong. Pose turns the thigh and chest, then teleports the left hand by position only, somewhere between a rest point and the sword's second grip. The right arm never moves, and the left arm's bones stay put while the hand drifts off them. The pose should put both hands on the sword in front, the right arm swung forward and the left hand at the grip, so that tests relying on the pose resemble the real animation.

Today Pose rotates thigh.r and the chest by an amount, then sets hand.l's world position to a Lerp between a point in its parent's space and SwordHandPlacement.l. Nothing upstream moves, so the left hand is detached from its arm and the right arm hangs at rest. I want the arms to do the work. I'll add a small helper that resets the upper arm to identity local rotation and computes the FromToRotation from the upper-arm-to-hand vector to the upper-arm-to-target vector. It then applies a Slerp of that rotation by amount in world space. That swings a straight arm, with no elbow bend, which is rougher than real IK. But it keeps the hand on its chain and needs only the upper arm and hand. The chest has to be rotated first, because the right target is a point in the chest's frame, roughly in front and below. Since a straight arm usually can't land exactly on the grip, at full amount I still snap hand.l onto SwordHandPlacement.l. The grip-weight tests probably depend on that gap closing at amount 1. Partial amounts now leave the hand on its arm rather than lerped. I should check that tests using Pose at intermediate amounts still hold, and that a test pins the left hand exactly at the marker when amount is 1.